In the AD connector, GetSecurityByGroupType keeps its result in a local named `flag`, which says nothing about what the boolean means. Readers have to trace the whole switch to see it is a security-group indicator. The helper should read clearly without any change in behavior.

GetSecurityByGroupType switches on the groupType string. It returns true for "-2147483640", "-2147483646" and "-2147483644". It returns false for "2", "4", "8" and any other value, since the local starts as false and the default branch only breaks. All of that hangs on a local called `flag`. The method name helps a little, but inside the switch every assignment reads as "flag = true/false", which is pure noise. Renaming it to `isSecurityGroup` makes each case read as a statement about the group. The enabled-status helper that reads userAccountControl has the same `flag` pattern, so I'm renaming that one to `isEnabled` as well, for consistency.

I could collapse the switch into a set lookup or test the high bit, but that would change structure and risk altering how unexpected strings are handled. A pure rename keeps the mapping exactly as it is. It is local-only, so no callers change. An existing or quick test could pin each listed value to its result and confirm that an unknown string yields false.